Sensors can be defined on DUT channels, but nothing turns the instrument's raw peak frames into sensor readings for clients. A client that wants sensor values has to fetch raw or user peaks and work out each sensor's value itself. What is wanted is a sensor data response built from each raw peak frame. It should carry the frame's status, available buffer, serial number and timestamp, followed by one value per sensor in the configured order. Several sensors on the same channel must share that channel's peaks in turn, so that no two sensors read the same peak.

Today this class only prepares for sensor responses. Its constructor sets ResponseMaximumSizeInBytes from UserDutChannelCount, MaximumPeaksPerDutChannel and _SensorDataValueSizeInBytes, but nothing fills a response from a frame. The user peak path in the device code already shows how to read a frame. It casts the pointer to RawPeakDataHeader, skips HeaderLength to reach the fixed-point frequencies, and takes each DUT channel's peak count from PeakCounts[4 + channel], capped at MaximumPeaksPerDutChannel. It then offsets into the frequencies for each channel. I'll follow the same layout rules, using the per-channel frequency offsets this class probably already holds in _dutChannelFrequencyOffsets.

The new part is that sensors share channels. SensorBase.Update takes a pointer to the channel's peaks, which come in descending frequency order, plus a count. It returns how many peaks it used or skipped. I'll keep a consumed count per channel. Each sensor gets the pointer advanced past what earlier sensors on that channel took, and the remaining count. Because the order of the list decides who gets which peaks, the sensors are walked in list order, and the values are written in that same order.

Some edge cases need care. An inactive sensor must not call Update, and neither may a sensor whose channel index is at or beyond the offsets array. Both still write their CurrentValue, so the value positions stay aligned with the list. When nothing is left on the channel, Update is skipped. The header is zeroed and then filled: header length, the status byte at DataControllerBase.StatusOffsetInBytes, AvailableBuffer, SerialNumber, Timestamp, and the sensor count as a ushort. I write through a fixed pointer at a caller-given offset, so the response can sit inside a larger buffer. The method returns the header length plus one value slot per sensor. The method needs unsafe pointer access, and I'm adding System.Collections.Generic for the List parameter. The caller that feeds frames into this still needs wiring and a look.

A test should build a synthetic frame. It should check that two sensors on one channel receive disjoint, consecutive peak ranges. It should check that a reported count above MaximumPeaksPerDutChannel is capped. It should check that an inactive or out-of-range sensor still gets its value slot without consuming peaks. Finally, it should check that the header fields, the count and the returned length match, including when a non-zero offset is used.